A user can end up with several selected containers for the same application, because choosing a new container only clears a previous entry when it is for that same container. There should be exactly one selected container per application. Separately, updating a profile when no profile ID is set should report not-found instead of throwing.

The container-selection method removes entries from `_userIdentitySelectedContainers` only when both `IdsApplicationId` matches `applicationId.Value` and `IdsContainerId` matches the new `containerId`. So picking a different container for the same application leaves the old entry in place and adds a second one. That breaks the rule that one application has one selected container. Removing every entry for that application before adding the new `UserIdentitySelectedContainer` enforces the rule. Selecting the same container again still ends with one entry.

In the profile update, when no profile matches `UserProfileId`, the failure message reads `UserProfileId.Value`. When `UserProfileId` is null, building the not-found error throws, so the caller gets an exception instead of a failed `Result`. I'll use null-conditional access with an empty-string fallback so it returns `Error.NotFound` either way. Tests should cover two things. Switching containers for one application should leave a single entry for the new container. Updating the profile with a null `UserProfileId` should return a failed result and not throw.